The storage-key prefix constant is being moved from `Names` to `Standards`. Sheet and alignment record keys are still built from `Names.StorageNamespace`. They need to use the new home so the code keeps building and every stored key still carries the same namespace prefix.

Today `ProfileScanKey` and `VlbMatchlineStationsKey` prepend `Names.StorageNamespace` to a fixed suffix and the sheet id. The split-PV store builds its alignment keys the same way. The namespace constant now belongs with the other standards values, so these references need to point at `Standards.StorageNamespace`. I am swapping the owning class only. The suffixes such as "_PROFILE_SCAN_RAW_" and "_VLB_MATCHLINE_STATIONS_" and the concatenation order stay exactly as they are, so existing drawings still resolve to the same records. I could keep a forwarding alias on `Names`, but that would leave two sources for one value.

Any other caller of the old member probably needs the same update, and a project-wide search should find them. I still need to check that `Standards.StorageNamespace` has the identical string value. A test should pin a few full key strings, for example a profile-scan key for a known sheet id, so an accidental prefix change shows up.